Splitting a stringer profile rejects or misjudges spans whose top or bottom boundary is sloped. The span check counts only exactly horizontal edges, so tapered and nearly flat edges are ignored. Any profile with one top and one bottom edge per span should split.

Today, for each pair of adjacent guides that are at least 1e-6 apart, the code probes the midpoint X and counts the polygon edges in pts that span that X. A span passes only if the count is exactly two. The edge predicate also demands a.Y == b.Y, so only exactly horizontal edges count. A profile whose top or bottom is sloped, or off flat by rounding, yields fewer than two hits. It is then rejected with SplitUnsupportedSpan even though it has one top and one bottom edge over the span.

I'm dropping the horizontal test and keeping only the X-range check. I'm not relaxing it to a Y tolerance, because any sloped edge is a real boundary and a tolerance would still reject genuine tapers. A vertical edge has both ends on one X. That X is presumably one of the guides, and the probe lies strictly between two guides, so vertical edges should not be counted. I need to confirm the guides include every vertex X. Tests should pin down that a tapered span is accepted, a flat span still passes, and a span with three crossing edges is still rejected.